There is no test showing that a backed-up document library can be restored into a different web. Users need to take a library such as Shared Documents from http://intranet and restore it under http://intranet/hr. The restored library should carry its documents and the same file contents, so out-of-place restores can be trusted.

The existing tests in this class cover backing up a site and reading items back in place. For example, they check that "Staff handbook" sits under the "Shared Documents" list. Nothing checks site-restore when the target web differs from the source. I want a test that runs site-backup on http://intranet for "Shared Documents" into a staging folder and a .bak file. It then runs site-restore with "Replace" and http://intranet/hr as the destination. The restore code probably needs a look to confirm it honours that destination argument and does not just write back to the original web.

The test should pin three things. First, farm.xml gains a web with url http://intranet/hr whose list is titled "Shared Documents". Second, that web has an item named Handbook.txt. Third, the file under files/intranet/hr/Shared Documents has the same text as the source file. The third check catches a restore that writes the metadata but never copies the content. I use Single on the web lookup, so a duplicate or missing hr web fails the test loudly. The test reuses FarmProgram.NewFarm and Run, so no new helpers are needed.